The prefab builder gives the pad, daily and world feature areas no chance to adjust each dialog prefab before it is filled. The world area also cannot touch MainLayer, the scene's RunDlg or the canvas before they are filled, the way pad and daily already can with MainLayer. Each area needs these entry points so it can set up its own UI.

Right now the dialog loop builds a root for each dialog type, adds the BaseDlg component, assigns its id from dialogIds, and then goes straight to Build.Fill and Build.Prefab. Nothing can step in between. For the main scene, PadFirst and DailyFirst already run before main, run and tip are filled, but they only receive MainLayer and the canvas. The world area has no such step, and it probably needs the RunDlg as well, since its hooks are described as running before MainLayer and the scene's RunDlg are filled. I am adding per-area partial hooks: PadDialog, DailyDialog and WorldDialog, called after dlg.id is set and before Fill, so each can rely on the id. I am also adding WorldFirst(main, run, canvas) next to the other First calls and before any Fill.

I am keeping one hook per area instead of a single shared one. That matches the existing PadFirst/DailyFirst pattern and keeps each area's edits in its own file. The bodies stay empty for now, so prefab output should not change. A test should confirm that building dialogs and the main scene gives the same prefabs as before, and that a hook runs before Fill.